Two local variable names in MUIButton make the code harder to read. In the collision-bounds calculation, `combinedVisibleextents` sits next to `combinedAbsoluteExtents` with inconsistent casing. In the replacement-data handler, the cast result is called `newButton`, which suggests a button rather than the data record it actually holds. Rename both so the names match their meaning, with no change in behaviour.

The bounds method builds two Rects from bottom-left corners, one for visible extents and one for absolute extents, and passes both to SetCollisionBounds. The visible one is spelled `combinedVisibleextents` with a lowercase "e", while its sibling is `combinedAbsoluteExtents`. I'll rename it to `combinedVisibleExtents` and update its single use in the SetCollisionBounds call. In the replacement branch, `replacement` is cast to MUIButton.ButtonReplacementData and stored as `newButton`. Nothing about it is a button: it only supplies `callback` and `callbackData`. `replacementData` describes it accurately. I'll rename the declaration, the AddClickCallback argument and the SetCustomData argument together.

Both are locals scoped to their methods, so nothing outside the file can depend on them. The only check I need is that the new names don't clash with anything else in those scopes. The cast still throws on the wrong type, and callbacks are still cleared before the new callback is added. I'm leaving the "overwirte" typo in the nearby comment alone to keep this change to identifiers. Existing tests, if any cover click replacement and collision bounds, should pass unchanged. There is no new behaviour to pin down; compiling cleanly is the main check.